The fused parameter calculations sometimes come out one point too high. When a stat is scaled by a battle level's ParameterOffset percentage and then rounded up, cases that should be exact (fusion 1000 at 120% should give 1200) can land just above the whole number and gain an extra point. The results should match the documented percentage arithmetic exactly, so that stats are predictable and agree with the values designers expect.

Each of the fused-stat methods here builds a fusion value from the powerup and synchro data. It computes a multiplier as ParameterOffset divided by 100.0f and returns the product with Math.Ceiling applied, cast to int. The comments describe exact percentage maths, including the case where 1000 at 120% gives 1200. But 1.2 and most other hundredths cannot be represented exactly as a float. The product can therefore come out a hair above an integer, and Ceiling then adds a whole point. Since rounding up is intended, any representation error on the high side shows up as a visible wrong stat.

I want to compute the multiplier as a decimal instead, casting ParameterOffset before dividing by 100. Decimal represents hundredths exactly, so an exact product stays exact. A real fraction, such as 1001 at 105% giving 1051.05, still rounds up to 1052. An epsilon tweak before Ceiling would only move the failure point, and integer arithmetic with a manual ceiling would read less clearly than keeping the commented formula. Math.Ceiling has a decimal overload, and the int cast still works.

The same multiplier appears in four places, so all four must change together. Tests should pin down 1000 at 120 giving 1200, 1001 at 105 giving 1052, and an offset of 100 leaving the value unchanged.